In ContourBuilder, setting a level count override larger than the real number of levels between minLevel and maxLevel grows the level arrays past maxLevel. Those extra levels have no triangles or slices behind them. An override should only ever shorten the level range and never extend it.

In both places where ContourBuilder applies levelCountOverride, it calls SetLevelCount whenever the override is positive. The comment already says the override resizes the arrays after minLevel and maxLevel are fixed. But if the override is larger than the natural count, SetLevelCount grows the arrays past maxLevel. The level triangles and slices end at maxLevel, so those trailing levels would be empty or inconsistent. I'll guard both call sites so the override is applied only when it is positive and strictly less than GetLevelCount(), and I'll update the comments to say an override above the level count is ignored.

I prefer leaving the count unchanged over clamping inside SetLevelCount, because the natural count is exactly the upper bound. An override equal to the count is also skipped, which is harmless since nothing would change. Tests should cover three cases: an override larger than the level count keeps the original count, a smaller override truncates, and zero leaves the count untouched.